Two pages misbehave on edge cases. The SVIP lottery index should still list a prize log entry whose member account has been deleted; today such entries may not render. When an admin posts a non-numeric count to the Book_Article "updatebbs" action, the reply should be exactly the JSON error message and nothing else, so that callers can parse it reliably.

The SVIP index at /ToolBox/svip/index.aspx renders recent entries from mideria_svip_log. The existing test only checks the draw allowance and the "今日可抽奖次数为0" message. I suspect the listing looks up each entry's user, so a row whose userid (99999 in the test) has no matching account either fails or is dropped. I want that row's content still shown, probably with a fallback where the nickname would go. A test should insert such an orphan row and check that its text appears on the index page.

For the updatebbs action, a non-numeric myInputId already produces "数量必须是数字", but the test only checks that the body contains it. The body should be exactly {"Message":"数量必须是数字\r\n"}. Any trailing page markup, which the response probably carries today, breaks JSON parsing on the client. So I need to end the response after writing the JSON rather than letting the page keep rendering. An equality assertion with a second non-numeric input pins this down, and the numeric cases stay as they are.